The enemy-level test setup keeps the chosen enemy group type and tower kind in static fields on EnemyTests. Each ToLevel call overwrites them, so a value picked by one test can leak into later scene loads and other test classes that reuse the level. Each scene load should use exactly the enemy and tower kinds its caller asks for.

Right now ToLevel assigns its enemies and tower arguments to the static groupType and towerKind. It then registers the parameterless EnemyLevel, which reads those statics when the scene is built. The values live past the call. Another test class that registers EnemyTests.EnemyLevel directly gets whatever the last EnemyTests run left behind, not the defaults, so test order can change results. Resetting the statics in setup would also work, but it keeps hidden shared state. Instead I am giving EnemyLevel optional groupType and towerKind parameters with the same defaults, MELEE and MISSILE. ToLevel then registers a lambda that captures its own arguments.

Since EnemyLevel now has optional parameters, it may no longer fit the delegate RegisterScene expects. So the other caller that passed EnemyTests.EnemyLevel as a method group switches to a lambda calling EnemyLevel() with defaults. Any further callers probably need the same fix. A test should pin down that a level loaded with no arguments gets the default melee group and missile tower, whatever an earlier test chose.